If creating a download manager fails partway, for example because starting the shared singleton throws, that object's finalizer still lowers the shared reference count. This can pull the shared downloader out from under other live users. Only instances that were actually counted should give back a reference.

The constructor takes singletonLock, creates the singleton or calls singleton.Start(), and only then increments referenceCount. The finalizer always takes the same lock and decrements. .NET runs finalizers on objects whose constructor threw, so if construction fails before the increment, the finalizer still decrements once. That leaves the count one lower than the number of live users, and probably makes the teardown logic run while other instances still depend on the singleton.

I'll give each instance a flag that is set right after referenceCount++, still inside the lock, and have the finalizer return early when it isn't set. Calling GC.SuppressFinalize in a catch would also work, but it needs a try/catch around every step that can throw. The flag ties the decrement directly to the increment. A test should make construction throw, force a collection with finalizers run, and check that an existing instance keeps its reference and the singleton is not torn down.